The registry helper gives wrong answers in a few cases. The check for whether a value can be read reports success even when the key cannot be opened or the value does not exist, because the Windows return codes are ignored. Reading REG_SZ and REG_EXPAND_SZ values through the Unicode path can truncate the string. That same path also returns expandable strings with their %VARIABLES% unexpanded, unlike the ANSI path. The wanted outcome is a correct existence/readability result, full string contents, and expandable strings expanded consistently whichever path reads them.

In the bool-returning method, the code calls RegOpenKeyEx and then RegQueryValueEx into a 4096-capacity StringBuilder, but it discards both return codes. The only path to false is a narrow heuristic: the reported length differs from `pointer`, nothing was written to the buffer, and the length is exactly 0x64. So a missing key or a missing value still ends in true. That is what the caller is probably using this for, so it is simply wrong.

My fix is to return false as soon as RegOpenKeyEx returns nonzero. For the query I need more care. A value larger than the 4096 buffer makes RegQueryValueEx return 234, which is ERROR_MORE_DATA. The value exists in that case, so I treat 0 and 234 as success and every other code as failure. I keep the existing length heuristic after that check rather than removing it, because I am not sure what case it guards. I also rewrite the comment so it states the new rules, since the old one said plainly that return codes are never checked.

In the string-reading method, the REG_SZ and REG_EXPAND_SZ fallback paths size the StringBuilder at intRegLength / 2. intRegLength comes back from the API as a byte count. How the marshaller maps StringBuilder capacity to the buffer and length it passes is probably what makes the halved capacity too small, so the value comes back cut off. Giving the builder a capacity of intRegLength characters is a cheap over-allocation that always holds the data. In the expand-string branch, the ANSI path already passes its result through Environment.ExpandEnvironmentVariables, but the Unicode fallback returns the raw text. I make it expand as well so callers see the same result whichever path runs.

Tests should cover these cases. A nonexistent subkey returns false, and an existing key with a missing value name returns false. A value longer than 4096 characters still returns true. A long REG_SZ string reads back in full. A REG_EXPAND_SZ value containing something like %SystemRoot% comes back expanded. The second RegQueryValueEx calls in the string paths still ignore their return codes, and that is worth a look separately.